The picking order data access no longer builds. The shared status type for picking orders now uses new member names, and this code still refers to the old ones. Status changes have to keep working exactly as they do now. Printing the order list stamps only the printing date and leaves the stored status alone. Picking, checkpoint and completion each stamp their own date, and the checkpoint call records the checkpoint status. Without this, picking orders cannot be moved through their workflow.

Today the status update method always adds StatusId unless the status is PrintOrderList, so printing never changes the stored status. It then switches on the status. InProcess and Paused add PickingDate, Done adds CheckpointDate, PrintOrderList adds PrintingDate, and Completed adds CompletedDate, all from DateTime.Now. The checkpoint method sends Done as CheckPointStatusId, with CheckpointDate taken from installAttributes.GetNow(). The members of PickingOrderStatusEnum have been renamed. The same kind of renaming reaches SaleBudgetStatusEnum, SaleOrderStatusEnum and PersonEntityTypesEnum in neighbouring data access files. So these references no longer resolve.

I will map each old member to its counterpart: InProcess to EmSeparacao, Paused to SeparadoParcial, Done to Checkpoint, PrintOrderList to Impresso, and Completed to Finalizado. The branching stays the same. I reject casting to numeric literals or keeping alias members. Literals would hide the meaning and drift silently if the values change. Aliases would keep two names alive for one status. The mapping probably matches the underlying values, but I still need to confirm that in the enum definition, above all for Paused to SeparadoParcial. The nearby comments still use the English names. They describe behaviour that does not change, so they stay correct in meaning, and I can align them later.

Tests should pin four things. Impresso must add PrintingDate and no StatusId. EmSeparacao and SeparadoParcial must both add PickingDate. Checkpoint and Finalizado must add CheckpointDate and CompletedDate. Any other status must add StatusId but no date. For the checkpoint call, a test should confirm that CheckPointStatusId carries the value Checkpoint.